When the phone's tilt reads exactly -0.1 or -0.3 on the y axis, the reticule's starting offset is not set by the range checks meant for it. Also, before any shot is fired, accuracy is computed by dividing by zero and shows a garbage value. Both should behave sensibly.

The tilt code picks `startinPoint` from a chain of ranges on `Input.acceleration.y`. The -0.25 band uses strict `< -0.1f` and `> -0.3f`, and the -0.5 band uses `< -0.3f` and `> -0.75f`. So exactly -0.1 and exactly -0.3 match neither band. I still need to check what the earlier branch and any later branch do with those values; probably they fall through to the wrong offset or leave the old one. Making the upper bound of each band inclusive, `<= -0.1f` and `<= -0.3f`, closes both gaps, and the bands still do not overlap. A test should feed -0.1, -0.3 and -0.75 and check the offset each gets.

For accuracy, `shotsHit / shotsFired` with zero shots fired is 0f/0f, which is NaN. Casting NaN to int gives a meaningless number that ends up in `GameStats.accuracy`. The cleanest fix is to skip the update until `shotsFired > 0`, so accuracy keeps whatever it was reset to. I should confirm that the reset value is a sensible zero. A test with no shots fired should see no NaN-derived value.